On Android, image loading can crash the app in two ways. A failing load in forced loading mode throws out of the async path. Re-inserting the image view into its old parent can also crash when the insertion index is past the end of the children. Both failures should leave the app running.

When ImageLoadingMode is Forced, the code awaits service.LoadImageAsync directly. Any exception from the loader, such as a bad source or a network failure, propagates out of what is probably an async void or fire-and-forget path, and that takes the app down. I'll wrap that await in a try/catch and swallow the exception. A failed image should just leave the placeholder or an empty view, not crash. I won't touch the non-forced branch, though it may deserve a look later.

The re-parenting code calls oldParent.RemoveViewAt(index), increments index, then calls AddView(imageView, index). After the removal the parent has one fewer child. If the removed view was last, index can exceed ChildCount and AddView throws. Clamping with Math.Min(index, oldParent.ChildCount) makes it append at the end in that case. I'd test with the view as the last child of its parent, and with a loader that throws in forced mode.